The data export's skip/filter value gets cut down to 16 bits when it is handed to the replay configuration. Large skip intervals therefore either fail to convert or never reach the replay engine. Export should honour skip values above the 16-bit range so that long-interval filtered exports work.

Right now the export configuration builder converts settings.Content.DataSheet.Filter.SkipValue with Convert.ToUInt16 before assigning it to config.replay_speed. The setting allows values beyond 16 bits. For those, Convert.ToUInt16 throws an overflow exception, so users can't configure large skip intervals for exports. I'll switch the conversion to Convert.ToUInt32. That only helps if replay_speed in the interop structure is itself a 32-bit unsigned field and matches the native layout, so I still need to check that struct and widen it if needed. Otherwise I'd be moving the truncation or breaking marshalling. Any other place that fills replay_speed probably needs the same widening.

Negative or over-32-bit skip values will still throw, which is acceptable for now. A test should build the config with a SkipValue just above 65535 and assert that replay_speed holds it unchanged. It should also check that small values and zero still round-trip correctly.